The VB.NET web service generated for an Informix table has Insert, Update and Delete methods whose parameters do not reliably give each column its own parameter, carrying the whole value under a distinct name. Every column should map to exactly one clearly named parameter, plus its Original_ and IsNull_ variants. The generated class then compiles and callers can pass values without ambiguity.

The test already checks the basics of the generated informix_customer class: its imports, the class declaration and the quoted INSERT command text. It says nothing about the signatures of Insert, Update and Delete. The bug is probably in how the generator builds parameter names from column names. Either a column ends up split across more than one parameter, or two parameters end up with the same name, for example an Original_ or IsNull_ variant colliding with the plain column parameter. In VB a duplicate ByVal name breaks compilation. I will give every parameter the column name plus a _param suffix, with Original_ or IsNull_ as an optional prefix. Every name then derives directly from one column, and names cannot collide with locals or with each other.

The generator code that emits these functions still needs checking, in the other files, to confirm where the names come from. For the test, I will match all three method signatures and require exactly three. I will extract each ByVal name and assert the names are unique within each signature. I will also assert every name fits the prefix, one of customer_num, fname, lname, company or city, and the _param suffix. That needs System.Text.RegularExpressions.